On Bank01, the shooting range never starts. The player walks through the range's "FirstPersonCamTrigger" and nothing happens: the camera keeps following, and the guards, the tutorial message and the level-complete flow never come up. Walking into that trigger should start the range, and the camera should hold still for the whole range. It should go back to following only when the range hands control back.

The camera manager has one state today, eCS_FOLLOWING. In LateUpdate it lerps _followPos toward the target's position, and nothing ever sets the range's StartMiniGame flag. I want the camera to detect the start itself. It finds the ShootingRangeManager once in Start. Then, while following, it checks whether the followed player's CharacterController bounds intersect the BoxCollider bounds of the range's m_TriggerToActivateGame. When they do, it switches to a new eCS_FIRSTPERSON state and sets StartMiniGame. Because LateUpdate's switch has no case for the new state, the camera simply stops moving, which gives the held view. The range is expected to set eCS_FOLLOWING again when it ends, and I should confirm that it does. A bounds check is a simpler fit here than trigger callbacks on the player, because the camera already owns the target.

The guards need care. A level may have no range, so _shootingRange can be null. The target can be null. An already-started range must not be re-triggered. I assume the trigger object carries a BoxCollider and the target a CharacterController. A test should load the range and walk left into the trigger. It should then check that StartMiniGame is true, that the camera position stays unchanged across frames, and that taps kill both guards. Finally it should check that clearing the range saves the marker, shows LevelComplete and restores the controls.